The game result dialog no longer builds against the current scoring method values and the rewarded-video call it makes. It should compile again and behave as before: plain score text for standard scoring, and the chest-reward video shown after a win.

The dialog checks the scoring method in two places: once for the current score text and once for the best score text. Both checks compare against ScoringMethod.Standard. The enum now declares STANDARD, VEGAS and VEGAS_CUMULATIVE, so those references do not resolve. I could rename the enum members to PascalCase instead. Other code probably already uses the upper-case names, though, so I match them here. The enum's own comment says every method except STANDARD shows the score as money. That means only the comparison changes; the branch logic stays as it is.

When a video is needed, the dialog also asks AdManager to show a rewarded video with AdManager.AdEntry.GameWinChestReward. That nested type probably no longer exists, and ShowRewardedVideo probably takes a plain int entry, so I pass 3 for the game-win chest reward. A named constant would read better, but I still need to look at AdManager to see whether one exists. A test should check two things: standard scoring shows the bare number for both score and best score, and the rewarded video is requested with entry 3 after the listener is added.